The app no longer builds against the core library, which now uses the Eonevpn.Core namespaces and calls its static-service code StaticIp, matching the API's "StaticIp" value. The connect flow in this view model needs to follow so connecting to a service keeps working.

This view model imports the API, constants, models, security, services, UI-action and utility namespaces from Telsavex.Core. Those no longer match the core library, which is now under Eonevpn.Core. The connect path parses service.SrvType into SrvTypeCode with Enum.TryParse, ignoring case. When parsing fails, it falls back to SrvTypeCode.Static. That member no longer exists because the enum now names it StaticIp, the same code the API sends for static services. I'll point each using at Eonevpn.Core and change the fallback to StaticIp. I won't add an alias that keeps the old name, since the rest of the app is being moved to the new namespaces too.

The fallback behaviour stays the same. A null, empty or unknown SrvType still connects as a static service. "StaticIp" and "Common", in any case, now parse to their matching members. A test should connect rows with type StaticIp, Common and null. It should check that StaticIp and Common parse to their own members and that null falls back to StaticIp. Other spots that still name Telsavex.Core or SrvTypeCode.Static probably need a look.